In preview mode outside the loupe, the radius and neighbour count come out too small. They are scaled by the preview-to-source ratio twice and rounded against the wrong value, so the preview does not match the full-size render. Each should be scaled once, then rounded as the comment describes.

When IsPreview is set and isLoupe is not, the code first overwrites radius with the truncated value of radius times previewToSourceRatio. It then computes rad by multiplying that already-scaled radius by the ratio again. The rounding check, rad minus radius greater than .5, therefore compares a twice-scaled value with a once-scaled one. That difference is usually negative, so the increment almost never fires and the radius stays truncated from the first scaling. The neighbours calculation has the same mistake. The result is that the preview's effect parameters don't follow the rounding that the comment promises, where 2.5 stays 2 and 2.7 becomes 3.

I'll compute the scaled float once from the unscaled value, truncate it into the int, and then apply the rounding check against that same float. That keeps the explicit strictly-greater-than .5 rule described in the comment; I'm not switching to a generic rounding call, which might treat exactly .5 differently from the "2.5 stays 2" case. The later step adds a neighbour and clamps to at least 2 neighbours and radius at least 1, and it is untouched. A test should pin a ratio of 0.25 giving 2 and 0.27 giving 3 for an input that scales to 2.5 and 2.7, and check that neighbours behaves the same way.